The input components in GaldaZoPanel build their visual elements from scattered generic element classes such as ButtonElement, InputCheckBoxElement and DatePickerElement, held behind a loose IElement. Each component should create and expose a dedicated element type of its own, with a consistent shared base and style type, so that the component-to-element casts stay coherent and typed.

Right now the button component's CreateElement makes a ButtonElement, and its internal XInputButton property casts XInputElement back to ButtonElement. The comment there warns that XInputButton depends on this being a ButtonElement. InputComponent itself is moving from an IElement field to an XInputElement base type, and from InputStyle to CustomStyle. So the button should create an XInputButton and cast to it, the same way the checkbox and date picker move to XInputCheckBox and XInputDatePicker. The creation and the cast have to change together, or the property will throw an InvalidCastException the first time it is used. I keep the property name XInputButton even though it now matches the type name, just as the sibling files keep XInputCheckBox and XInputDatePicker.

The XInputButton class still needs a look. It has to derive from XInputElement and take the owning component in its constructor. Every caller of XInputButton members needs checking against the new type. A test should create a button component, call CreateElement, and confirm that XInputButton returns a non-null XInputButton without a cast failure.